The sell screens decide whether to read and display stock by comparing iSellShowNumStock with a bare 1. That meaning is not obvious to anyone reading the code. I want the "show stock" setting named wherever it is checked, with no change in behaviour.

In this file, iSellShowNumStock == 1 appears in two places. The first is the condition that reads SUM(Number), SUM(NumberNS), SUM(NumberS) from Stock when bCanUseStockNegative is false or stock is shown. The second comes after GetLastBuyPrice and decides whether GetNumAlert is called for the row's minimum. The same literal is repeated across the sibling sell forms. Some of them also pass a bare 1 to ShowSerialNumber and ShowExpire. A reader has to guess what 1 means, and a typo in any one copy would go unnoticed.

I'll compare against a named enum value, cast to int: (int)Def.SellShowNumStock.Show. I'm using the cast so the field and its storage stay integers, which avoids retyping iSellShowNumStock and touching wherever it is loaded. Show probably needs to equal 1 so nothing changes, and I should confirm that in Def. The other sell screens need the same edit so they stay consistent. A test should check that stock sums and NumAlert are filled when the setting is 1 and stay zero otherwise.